Online licence activation and activation checks always go to one built-in server address, so an installation cannot use a different licence server without a rebuild. Administrators need to set the server base address through the "LicenseServerUrl" setting. Installations that do not set it should behave exactly as they do now.

Today the request-building code in Check writes out two full addresses: one ending in "activatelicense" and, when activationType is ActivationStatus.checkActivation, one ending in "checkactivatione". Both share the same base, and that base is the only part that changes between deployments. I'll hold the base in a static property, LicenseServerUrl, whose default is the current base, and append the endpoint name when the request is built. The endpoint names, including the unclear "checkactivatione" spelling, stay as they are. A static property suits this because Check is probably created in several places, and threading a setting through every constructor would touch far more code than needed.

The configuration manager's Configure method has to assign the property from SettingsRepository before LoadLicenses runs. That way any activation call made while loading already uses the configured base. Passing the current value as the fallback keeps the default when the setting is missing. Because the endpoint is joined by plain string concatenation, a configured value must end with a slash. I'll document this rather than quietly normalise it. A test should check two things: the default base still produces the same two URLs, and a configured base replaces the prefix for both endpoints.